The daily and weekly update code is hard to read. Temporaries named w1, w2 and ret give no hint of what they hold, and some casts and a throwaway local in DayEnd add noise without doing anything. The bonus payout and the contract-end checks are parts of the game where mistakes are costly, so they should read clearly. I want these spots cleaned up so the intent is obvious. Behaviour must stay exactly as it is: the same payouts, the same random rolls and the same event script names.

In the bonus section of the next-day handling, when the SetIncome flag is set and IsPayLate is false, the code sums every NPC's Bonus into w1. It divides the money available above limit by that sum to get rate, and caps rate at 1. For each NPC it truncates Bonus times rate to an int in w2. If w2 is positive it adds that amount to Accumulated and to the NPC's money, and compares it with HopeBonus to decide on growth. The names w1 and w2 say nothing, even though one is the bonus total and the other is the amount actually paid. I will call them bonusTotal and paid. This is a local rename inside one method. I leave the inner w, the growth amount, alone because it is short-lived and used right away.

In the weekly work-status branch, a bool named ret is set once a contract-ending outcome is chosen. Later checks use it as a guard: the price-over-skill ending and the four-month dissatisfaction trouble both test !ret before they run. The name suggests a return value, which it is not. Calling it workEndDecided makes the guard read naturally. I need to rename every assignment and both guards together. A missed one would either fail to compile or silently leave a stale name, so I will check that each true assignment and each guard refers to the new name.

A few casts do nothing. In the relative-favor bonus, ex is cast to float before being multiplied by 1.5f, but an int times a float already becomes a float. The outer (int) truncation stays, so the result does not change. In the two OrderLv event names, npc.Technology.Lv is cast to int before formatting. The same file computes (npc.Technology.Lv + 3) * 5 and assigns it into an int without a cast, so Lv is probably already an int. In that case the {0:00} format gives the same two-digit text with or without the cast. I still need to confirm the declared type of Lv. If it were a float, dropping the cast could change the formatted name, since {0:00} rounds where the cast truncates, so 5.5 would give "06" instead of "05", and the event lookup would break.

DayEnd builds a local only to return it. Returning the literal "World" directly is clearer and gives the same result.

I am deliberately not rewriting the logic around these names. The truncation that can round small bonuses to zero stays as it is. So do the divide-by-bonusTotal (which, if all bonuses were zero, would give infinity or NaN just as it does now), the exact rate == 1 comparison, and the order of the Random.Range calls. Changing any of those would alter game outcomes or the sequence of random draws, and that is outside this cleanup. Pulling the sections into helper methods is also tempting but would make the change harder to review as behaviour-neutral.

A test should confirm that nothing moved. With a fixed Random seed and known NPC data, a run should give the same Accumulated total, the same NPC money and technology values, and the same EventQueItems list before and after, including the exact names "OrderLv05-03" for level 5, kind 3, and "OrderLv05-06" for the appeal case. A test on the four-month dissatisfaction path should also show that Trouble is still set to "WorkEnd06" only when no earlier ending has been decided. DayEnd should still return "World".